The audit report tool has no repository queries for the location views it needs. It cannot list the locations a user reaches through their security groups, and it cannot list the locations that belong to each practice along with their defaults. Locations with no row in the location defaults table must still appear in the practice listing, with the default lab, rad and registry fields left empty. The existing location-master query already does a left join to location defaults. Its left-join form should match how the new queries express theirs, so the repository reads consistently.

The location repository has one composed query. It group-joins `LocationMasterEntries` to `LocationDefaults` on `location_id` and applies `DefaultIfEmpty()` inside the group-join's result selector, storing the padded sequence in the anonymous object. `SelectMany` then flattens over `h.c` into a `LocationMasterDto`. The result is returned as an unexecuted `IQueryable`, so it runs only while the context is alive. That shape works, but it differs from the usual left-join pattern. I'd rather apply `DefaultIfEmpty()` in the `SelectMany` collection selector and keep the group itself raw. The semantics stay the same and it matches the query-syntax `into ... from ... DefaultIfEmpty()` form I'm about to write.

Two queries are missing. The first, `GetUserLocations`, walks `UserGroupXrefs` to `SecurityGroups` by `group_id`. It goes on to `PracticeLocationXrefs` by `practice_id`, then to `LocationMasterEntries` by `location_id`. It projects the user, practice and location address fields into a `UserLocationDto`. These are inner joins, so a user in no group, or a practice with no locations, yields nothing. A user in several groups of the same practice will probably see that practice's locations repeated. Callers may need to deduplicate, and I should keep that in mind.

The second, `GetPracticeLocations`, inner-joins the practice-location xref to the location master and left-joins `LocationDefaults`. Reading `ld.def_lab_id` and the other default fields when `ld` is null is fine because the query is translated to SQL, where the missing row simply gives nulls. That depends on the DTO properties accepting null. I still need to check that `PracticeLocationDto` declares those defaults as nullable. The same check applies to `UserLocationDto`, and both DTOs need to exist in the model's Dto namespace. Both methods stay `IQueryable` so the existing deferred-execution contract holds, and callers can filter by user or practice server-side.

Tests should cover three cases. A location without a defaults row must still come back from both the reworked master query and `GetPracticeLocations`, with null defaults. `GetUserLocations` should return a location once per matching user-group path and return nothing for users in no group.